The test that sends an output-voltage setpoint after identifying converter code 1 uses 48 as its value. With the range checks now pinned to strict bounds, that number may sit too close to a limit to count as a plainly valid setpoint. The test should use a value clearly inside the accepted range, so it keeps checking the normal send path rather than boundary behaviour.

Right now the test connects and identifies converter code 1. It sets the tf_out_v NumericUpDown to 48 and waits until both it and sendButton are enabled, then clicks send. It expects frame 0x3F 0x01 carrying the raw value, low byte then high byte, where raw is 48 times Program.converter_meter.MET_VO_RATIO converted to UInt16. Last, it checks that p_store is visible. The new rules tests pin range checks as strict, so a value at a bound counts as out of range. I haven't checked 48 against the PSFB limits, but it may well be at or near one. If so, this test would quietly mix boundary behaviour into what should be a plain happy-path check.

I'll move to 55, which is probably clearly inside the buck output range; that is worth confirming against the PSFB limits. The number appears twice, in the control value and in the expected raw value, and the two must change together or the frame assertion breaks. I could derive the number from the metering constants, but a literal keeps the expected frame easy to read. The test should still pin the byte order and that p_store appears after a successful send. Boundary cases belong in the rules tests.